The multipart upload test blocks its thread while it waits for the local HTTP listener task to finish, which xUnit flags as a blocking task operation in a test. It should wait without blocking and still fail clearly if the server never completes.

UploadFilesPostsFieldsAndFileAsMultipartForm starts an HttpListener on a free port and runs a `server` task that records what it receives. It then calls the synchronous UploadFile.UploadFiles. After that it asserts `server.Wait(TimeSpan.FromSeconds(10))` returned true. That call holds a test thread for up to ten seconds, and xUnit's analyzers complain about blocking on tasks inside test methods. If the server task faults, Wait also wraps the failure in an AggregateException, which makes the cause harder to read.

I'll make the test `async Task` and await `server.WaitAsync` with the same ten-second timeout. On timeout that throws a TimeoutException, so the test still fails without the explicit Assert.True. A fault in the server task now surfaces as the original exception. The upload call itself stays synchronous, since that is the API under test. The later assertions on `response` and `contentType` stay as they are, and they still run only after the server task has completed.